The generated protocol message classes in net_protocol cannot be read back. Scalar properties such as curr_time, gang_id, gang and isGangAdmin have only setters. The territory repeated field has a backing list but no public member tagged for serialization. The classes declare IExtensible but do not provide its extension-object method. As a result, gang battle responses cannot be serialized or deserialized properly, and game code cannot inspect what arrives. Every field should be readable and the classes should fully satisfy the protobuf-net contract.

Right now each ProtoMember-tagged property in this message is write-only. curr_time, gang_id, gang and isGangAdmin all have just a set accessor that stores into a private field. protobuf-net can write into these, but it cannot read them back when serializing, and no caller can read a decoded value. The _territory list is declared readonly and initialized empty, but nothing exposes it with tag 5. The class carries an extensionObject field and presumably implements IExtensible, yet it never implements GetExtensionObject, so it should not even compile as it stands.

The fix is to complete the generated shape instead of inventing a different one. Each scalar gets a getter that returns its backing field. territory becomes a get-only property over the readonly list with ProtoMember(5, Name "territory"); protobuf-net adds into an existing list, so no setter is needed. The explicit IExtensible.GetExtensionObject delegates to Extensible.GetExtensionObject with the extensionObject field. The same gaps show up in sibling messages: the gang player list, the union messages, the alchemy and slot machine messages, and buffers. Those need identical treatment. Some use fully qualified names, while this file uses the short IExtension and IExtensible forms, so it probably relies on a ProtoBuf using directive. That still needs a check.

For edge cases: gang is optional with a null default, so a decoded message may legitimately have a null gang. territory must stay empty, not null, when no rows arrive. A test should round-trip a populated message with several territory entries and a null gang, and assert that every field and the list contents survive.